In the built test scene, the main HUD's resource counters (money, experience, pro points, boosters, medkits) don't know which resource each one shows. So when the club's resources change, for example boosters spent to skip the world tournament cooldown, the counters don't follow. Tests need each counter tied to its resource so they can check that the HUD shows the updated amount.

The scene builder makes the canvas with the MainHUD and looks up its MainHUDResource fields: _moneyRes, _expRes, _proPointsRes and _boostersRes. It only wires their clicks to the HUD's handlers. Nothing sets which resource each counter represents, so the serialized _resource is probably left at its default. Each counter then either shows the wrong value or can't match an update to itself. That is why a boosters payment can reach the stored club but not the text on screen. I'll loop over pairs of field name and selrizo.ResourceType and use Prefabs.Set to assign _resource on each counter. The pairs are Money, Xp, ProPoints, Boosters and Medkit. _medKitRes has no click hookup here but still needs its resource. I'll keep the click wiring as it is, since only the resource binding is missing. The HUD comment should also say that each counter counts a resource.

I still need to check that MainHUDResource actually has a _resource field of that enum type, and that the HUD has a _medKitRes field. Otherwise the lookup fails when the scene is built. In the world tournament test, after skipping the cooldown, I'll read the stored boosters and wait until the boosters counter's _text equals boosters.ToStringNumber(). I'll also assert that Game.ClubInfo.Boosters matches. This pins down that the payment reaches both the client and the HUD.